The Word renderers parse MERGEFIELD codes in three places: the matrix, comparison and simple report paths, plus a nested loop over table cells. Each uses one-letter locals (s, i, l, m, and x, y, z in the inner loop), so it is hard to tell which string is the raw field code, which is the switch position and which is the extracted field name. Please give these variables descriptive names so the parsing reads clearly and future edits are less error-prone. Behaviour must stay exactly the same: same substrings, same trimming, same lowercasing, same output.

Each of the three field-processing loops starts the same way. It takes field.Code as a Range, reads its Text and checks for the " MERGEFIELD" prefix. It finds the first backslash, reads the string length, and takes a substring from offset 11 up to the backslash, or to the end if there is none. The result is trimmed of spaces, then of double quotes. The matrix loop lowercases the result in place. The comparison and simple loops lowercase it only inside the switch expression. Later, GetSingleFieldText receives that local, along with the report type, reportOutput and either key or null. The simple loop also splits the name on ":" into a name and a condition. It has an inner loop over table cells too, which repeats the same parse into x, y and z and adds z to fieldNames.

Nothing is broken. The problem is readability. With s, i, l and m, a reader has to trace every line to know that m is the field name and i is the switch position. It gets worse in the simple loop, where the inner copy uses x, y and z while the outer m is still in scope. I'll rename them everywhere. aRange becomes codeRange, s becomes code, i becomes switchIndex, l becomes codeLength, and m becomes fieldName. In the inner loop, x, y and z become cellSwitchIndex, cellCodeLength and cellFieldName. The "cell" prefix keeps them apart from the outer names and avoids any shadowing compile error.

Pulling the repeated parsing into a shared helper is tempting, since the same five lines appear four times. But that changes structure, not just names, and the lowercasing differs between loops. The matrix loop reassigns m to lowercase, so its later GetSingleFieldText call gets the lowered name. The other two pass the original-case name, because they lower it only for the switch. A helper would have to keep that difference or risk changing output. For now I'm doing a pure rename and leaving consolidation for separate work.

The renamed identifier has to follow every later use. That means the switch expressions, the GetSingleFieldText calls in each default branch, and the split, name and condition handling in the simple loop. The matrix loop's directives dictionary, the split variable and the inner f loop variable stay as they are. I'll also check that no other local named code, fieldName or switchIndex already exists in these methods. A clash would stop the build, but it wouldn't silently change behaviour. The comments above each step still describe the steps correctly and need no edits.

The edge cases stay the same because the expressions are identical. A code with no backslash uses the full length. Offset 11 is still hardcoded. Quote trimming still happens after whitespace trimming. The matrix path still sends the lowercased name downstream, while the comparison and simple paths send the original case.

Testing can't show much new behaviour, so compiling is the main check. Beyond that, a regression test could render a template with a plain MERGEFIELD, one with a backslash switch, one with a quoted name and one with a name:condition pair. The output should match what these templates produce now. The matrix path should be checked for the case passed to GetSingleFieldText, and table-cell field names should be checked as they are collected into fieldNames.